When the computed imaginary part of a matrix element is a tiny negative value that rounds to zero, the element is treated as a capacitor and gets positive infinity for C. Such near-zero reactances should come out as a finite value instead, so the RLC output stays usable.

Right now `imaginary` is the rounded value stored into XValue, but the branch that picks inductor versus capacitor tests `result[row, column].Imaginary`, which is the raw, unrounded part. A value like -1e-12 rounds to zero, yet the raw test sees it as negative and sends the element down the capacitor branch. That branch then divides by zero, and C becomes positive infinity, while XValue says the reactance is zero. The existing comment even describes this behaviour.

I'll make the sign test read `imaginary`, so the decision matches the value that is stored. A rounded zero then goes to the inductive branch and gives L = 0 / (2·π·f) = 0. That is finite and agrees with XValue. I could instead guard the capacitor division, but that would still leave the branch choice out of step with the stored reactance. Testing the rounded value fixes the real cause in one place.

The comment needs rewriting to match. Truly negative values that survive rounding still go to the capacitor branch as before. A test should feed a tiny negative imaginary part and check that LValue is zero and that C is not infinite. It should also check that an ordinary negative reactance still yields a capacitance.